When the dossier-nomenclature update regenerates and saves the dossier on a machine with no program registered for DWG files, the final attempt to open it fails. The step is then reported in red as a failure even though the file was written. Today that open error aborts the whole step. Instead, a missing viewer should only produce an informative message, and the step should still count as successful.

Right now the Try block in Dialog_MAJ_Dossier_Nomenclature calls Creer_nomenclature_suivant_BD and then Generer_Dossier_Nomenclature. A single Catch ex As Exception logs Me.Text plus the message in Rouge and returns False. The tail of generation probably opens the saved dossier through the shell. Where no program opens DWG files, that raises System.ComponentModel.Win32Exception after the useful work is already done. It falls into the generic handler, so the row is marked failed. That matters for the plugin-row tests, which judge success by the row turning green.

I'll add a narrower Catch for Win32Exception ahead of the generic one. It logs "Ouverture du dossier impossible : " plus the message in Noir and does not return False, so execution continues as success. Catching by type is simpler than threading a "don't open" flag through Generer_Dossier_Nomenclature. The catch is broad, though: a Win32Exception raised earlier in generation would also be swallowed. It's worth checking whether anything before the open can throw one. A test should run the dialog on a machine or harness without a DWG handler. It should confirm the row goes green and the file exists, and that other exceptions still return False.